Our Hangfire recurring jobs keep working on stale dates. The monthly notification cleanup deletes the same month on every run, and the daily news-tracking import and page-view update keep using "yesterday" as it was when the jobs were last registered. So after the first run they reprocess old data and never pick up new days until the app restarts and re-registers them. Each run should work out its own dates when it executes: the cleanup targets the month three months back from that run, and the daily jobs target the day before that run. Schedules and job ids stay the same.

Right now CronJobService is a static class whose registration methods compute dates up front and close over them in the lambdas passed to RecurringJob.AddOrUpdate. The notification cleanup computes GetFirstDateOfThreeMonthsAgo() once. The news-tracking jobs compute yesterday as DateTime.Now.AddDays(-1).AddHours(timeOffset), and the page-view jobs compute fromDate the same way. Hangfire does not keep the lambda. It serializes the target method and the evaluated argument values, so those dates are frozen into the stored job definition. The existing comments even say so. Every later trigger reuses the frozen values.

The fix is to move the date computation into code that Hangfire calls on each run. I'll make CronJobService an instance class with a primary constructor that takes INotificationService, INewsTrackingService and IArticleService, and give it instance methods: ClearNotifications(appId), SaveNewsTracking(appId, model, requestUser) and UpdatePageViews(appId). The registrations switch to the typed form, (CronJobService job) => job.X(...). Hangfire then stores only the method and the stable arguments, such as the app id, property id and request user. At execution it resolves a CronJobService and calls the method, which reads DateTime.Now at that moment. I prefer this over changing the service methods to accept null dates and default them internally. That would spread scheduling concerns into INotificationService, INewsTrackingService and IArticleService and alter their contracts for other callers. A thin wrapper leaves those services untouched.

For news tracking, the NewsTrackingRequestModel still gets serialized with PropertyId, and the run fills in FromDate and ToDate on that deserialized instance before calling SaveAsync. CreateRequestUser is still evaluated at registration for those two jobs, which is fine because it only depends on the app id. For page views I'll move CreateRequestUser into UpdatePageViews so only the app id is serialized. The sitemap job has no dates and stays as it is. Cron expressions and job ids stay the same, and because AddOrUpdate replaces by id, re-registration overwrites the old definitions. Runs already enqueued under the old definitions still target the service methods directly with their frozen arguments and will complete as before.

What else needs attention: Hangfire must be able to construct CronJobService through its job activator. I need to check how the activator is wired. If it relies on the DI container, CronJobService probably has to be registered, though some activators fall back to ActivatorUtilities and construct unregistered types. The static Run* methods still receive service parameters. After this, RunCronJobNewsTracking and RunCronJobUpdatePageViews no longer use theirs, and the sitemap registration still uses sitemapService. I'll leave the signatures alone for now to avoid touching callers, but they are candidates for cleanup.

Edge cases: DateTime.Now plus timeOffset depends on the server's local time zone, exactly as before. The behaviour only shifts from registration time to run time. If a job is retried later, it recomputes the dates at retry time, which near midnight or a month boundary could target a different day or month than the original attempt. That is probably acceptable but worth knowing. The cleanup window keeps its shape: the first of the month three months back, through the day before the first of the following month.

Tests should construct CronJobService with mocked services and call each method directly. For ClearNotifications, assert that DeleteManyAsync receives DateFrom equal to GetFirstDateOfThreeMonthsAgo() and DateTo equal to the last day of that month. For SaveNewsTracking, assert that FromDate and ToDate are equal and fall within the window computed from DateTime.Now immediately before and after the call. Also check that PropertyId and the request user pass through. For UpdatePageViews, assert the app id and a fromDate in the same window. A registration test could check that the stored job targets CronJobService and carries no date argument.